When a conceptual member with no store members is removed from an entity set, associations that start at that entity and use it as a from key are cleaned up. Associations ending at that entity that use it as a to key are left behind and still point at a member that no longer exists. Those should be removed too.

Right now, when a member has no StoreMembers left, the code takes entitySet.AssociationsFrom, filters to associations whose Keys contain a pair with Item1 equal to the member, and removes each one. After that it removes the member itself. The opposite direction is never checked. An association in AssociationsTo whose key pair has Item2 equal to this member survives, leaving a key that refers to a removed member.

I'll build a second filtered sequence over AssociationsTo matching on Item2 and concatenate it with the first. I'll keep everything in the one expression so the existing ToList-then-Remove pattern stays. ToList matters because Remove probably changes these collections while we iterate. An association whose source and target are the same entity set could match both filters, so I'll call Distinct before ToList to avoid calling Remove on it twice. A test should remove a member that is a to key of an incoming association and check that the association is gone. A second test should cover a self-association that uses the member on both ends and check that it is removed without error.